The bottle-upgrade item in the temple shop does not show how many ads are still needed. Its watch-count label should show the remaining count for the current upgrade, update as ads are watched and after a level-up, and never go negative.

In ShopItem_UpgradeBottle's refresh, the code reads the stored progress with GlobalData.GetIapWatchAdCount(mIapRefName) and sets the watch button's interactable state. The count is never written to m_WatchVideoCountText, so the label keeps whatever text it started with. The fix is to set that text to iapData.mWatchAdCount minus the stored count. I clamp it with Mathf.Max at 0 because stored progress might exceed the requirement and a negative number would look broken. I compute it from the same cnt the method already reads, not a separate counter, so the label and the saved data cannot drift apart.

The test should check the label right after opening the shop, and again after a level-up plus one more watch. Once BottleLv2 is bought, the item should probably point at BottleLv3, so the label must reflect that entry, not the old one. The test should also check that the single BottleLv3 watch is saved (count 1) and survives the later scene loads and purchases.